In the sale entry screen, clicking the change-rate button crashes with an exception whenever the rate column in the sale grid is hidden. Clicking it should still work: it should unlock the rate for editing and focus the grid without throwing, however the rate column is configured.

In btnChangeRate_Click, once the sale grid has rows, the handler clears ReadOnly on the current row's ColRate cell. It then always assigns that cell to DGV_Sale.CurrentCell and focuses the grid. The method's own summary says why this fails: when ColRate is hidden, the grid refuses a hidden cell as the current cell and throws. The summary also says the handler repeats the steps of SaleRateChage, and its wording ("here") suggests that routine probably already guards on visibility. I still need to check that.

The smallest fix is to set CurrentCell only when the ColRate cell is Visible. Clearing ReadOnly and calling Focus stay unconditional, so a hidden rate column just means the current cell doesn't move. I considered making the column visible or wrapping the call in a try/catch, but both change more behaviour than needed. The summary comment needs rewording to match. A test should cover both cases: with ColRate hidden, the click raises no exception and leaves the cell editable; with ColRate visible, the click moves the current cell to the rate cell.